A single M939X driver instance cannot be reused across both analyzers. After it connects to one module, closes, and connects to the other, it can keep acting on the previous module's session. The M9393 also reads about 3 dB off: its tests expect -7 while the M9391 and VXT expect -10 for the same signal. The driver should switch cleanly between an M9391A and an M9393A and report the same power for the same source, so that one driver can run both instruments.

The M939X connect path checks the IVI configuration store to map a PXI address to a driver session, and then sets up either the agM9391 or the agM9393 object. Nothing clears those fields at the start of a connect. If the driver first talks to an M9391 and then connects to an M9393, the old agM9391 reference probably survives, and later code that branches on which field is non-null picks the wrong module. So at the top of the connect try block I set both agM9391 and agM9393 to null, so that each connect starts from a clean state whatever the previous session was.

The existing theory hides this problem, because each InlineData case composes its own driver. I am turning M939XDrivesEitherAnalyzer into a Fact that takes one driver from composition and loops over ("VSA1", "M9391A") and ("VSA2", "M9393A"). Each pass connects, auto-ranges, measures IQ waveform power and captures, and closes in a finally block so that a failure on the first module still frees it, though the loop then stops before the second. The test checks the identity string for the module, that power.average is -10 to zero decimal places, and that a capture of 1000 samples returns 1000. The power check is what shows the right hardware and the right level handling are in use after the switch.

The -7 expectation for the M9393 in the capture and ACP theories looks like it was working around a level error, not a real property of the module. I am setting it to -10 to match the other instruments. The fix for that offset is in other files, and I still need to check exactly where the M9393 level path changes. It is also worth confirming that Close does not leave anything that the next Connect relies on.